The SABM0117 form's source file has a cluttered using block. Many namespaces are imported but never referenced, some imports appear twice, and a stray `SA` alias sits after the `#endregion`. This makes the file's real dependencies hard to see and ties the form to assemblies it may not need. Other forms in the solution are getting the same cleanup.

I want the imports reduced to what the form actually uses. The form must still compile, open in the designer and behave exactly as before. Every control field must keep referring to the same type that `InitializeComponent` constructs.

The form currently pulls in a broad set of namespaces. These include `Melralia.Common.Forms.Help`, `Melralia.Controls.Grid.Help`, `Melralia.ERPU.MF.CommonDialog`, `EAF.Framework`, several `ExpansionPack` sub-namespaces (`Attributes`, `Systems`, `Systems.Resources`), `Melralia.Common.Control` and `Melralia.Fuzzy.Windows.Interface.GridControl`. `Melralia.Framework.Services` and `GridControl` are each listed twice. An `SA = Melralia.SA` alias hangs after the region end. As far as I can tell, nothing in the form body uses any of these. They are probably leftovers from a template the form was copied from. The same pattern shows up in the SADM0104, SADM0107 and SADM0109 forms, and I'm trimming those alongside this one.

The risk in pruning imports is changing how short type names resolve. The field `dzSplitContainer1` is declared with the bare name `DzSpSplitContainer`. `InitializeComponent`, however, constructs it as `Melralia.Fuzzy.Windows.UI.CompositeUI.DzSpSplitContainer`, and `CompositeUI` is not among the imports I keep. Rather than hunting for which import currently supplies the short name, I'll fully qualify the field's type to that `CompositeUI` name. The declaration then matches the construction regardless of which usings survive.

`dateControl` has the opposite style mismatch. The field uses the short `YearDateTimeControl`, but the constructor call spells out `Melralia.Fuzzy.Windows.YearDateTimeControl`. I'll use the short name in the constructor too, so both sites read the same. This only holds if the short name binds to that same `Melralia.Fuzzy.Windows` type once the imports are trimmed. I still need to confirm this with a build, because a different `YearDateTimeControl` in another imported namespace would otherwise slip in.

The remaining imports stay: C1FlexGrid, `Melralia.Fuzzy.Data.OleDb`, the `Interface` namespaces, `ExpansionPack.Objects`, the FlexGrids container namespace and the Fuzzy UI namespaces. I keep them because the grids, labels and data access in the form plausibly depend on them. The check that matters is that the project compiles with no new errors or ambiguity warnings. The form should also open in the WinForms designer without losing controls, and at runtime the split container, both `SpFlexGrid` grids and the date control should appear and load data as before. If any removed namespace turns out to carry an extension method or attribute used elsewhere in this partial class, the build will reveal it and I'll restore that single import.